When editing a saved address in the exchange shop, picking another province leaves the city and area drop-downs showing the old entries. The hidden codes do move to the new province's first city and area. The lists should offer the new province's cities and the first city's areas, as the new-address page does, so the user sees and can pick valid places.

In the modify-address handlers, choosing a province fetches that province's cities and puts the first city's code into the hidden "id" label under ModifyAddress_CityListVriSuf. Choosing a city does the same for areas under ModifyAddress_AreaListVriSuf. Neither handler touches the UIPopupList. Its items and value keep the previous province's names, so what the user sees no longer matches the stored code. I'll set the popup's items to the `show` list and its value to show[0], next to where ids[0] is written, so the label and the code both point to the first entry. The city-selected handler also needs to call Prog_SetModifyAddress_AreaList with the new city id, so the areas refresh.

ids[0] already throws when a province or city has no children, and show[0] shares that risk. The existing comments note it, and I'm not changing it here. The test should edit an address, choose 北京市, and check that the city list shows id 110100 with 北京市 and the area list shows 110101 with 东城区.